The tables box on the generator form treats its "Select All" entry as if it were a real table. Reading the list of tables gives back "Select All" next to Customer and Orders. The check for whether any tables are chosen also counts any ticked entry, "Select All" included. So if "Select All" stays ticked after every actual table is unticked, the generator does not say "Please select the tables." The list of tables should hold only real table names. The "nothing selected" check should look only at real tables, so generation is refused when none are picked.

In the tables box, `Tables` returns every item in `chkListTables` cast to string, and the first of these is the "Select All" entry. `IsValuesEmpty` looks at `chkListTables.CheckedItems.Count <= 0`, which counts any checked item. `SelectedTables` already leaves "Select All" out, since the existing test expects it to give just Customer and Orders. The box therefore has two views of the same list that disagree. Callers of `Tables` get a fake table name. The emptiness check can report "not empty" when the only ticked item is the "Select All" row, so the generator goes ahead without the "Please select the tables." message.

The fix is to route both properties through the same idea of what a table is. `IsValuesEmpty` should rest on `SelectedTables.Count` and not on the raw checked items, so the two can no longer drift apart. `Tables` should skip the first item. I thought about filtering out the literal "Select All" string, but the sentinel sits at position 0 and the tests already rely on index 0 being that row, so skipping one item is simpler. Removing the sentinel from the list altogether would change the UI, which is not what I want. `Skip(1)` on an empty list simply gives an empty result. I still need to look at the `Tables` setter to confirm it always puts "Select All" back at the front after clearing. If it did not, the getter would drop a real table.

The tests have to follow. `Choose` no longer needs its boolean. It always ticks index 0, so every test starts from "all selected". The expected `Tables` value becomes just Customer and Orders. The empty-selection test then unticks items 1 and 2 one at a time. Depending on how the check handler keeps the "Select All" row in step, that row may stay ticked. That is exactly the state the old `IsValuesEmpty` handled wrongly.

A test should pin down three things. `Tables` and `SelectedTables` both leave out the sentinel. Unticking every real table gives "Please select the tables." whatever state the "Select All" row is in. Ticking one table again moves the check on to the namespace.